The layout discriminated union in the assembly reader works out its case index in several places, in CompareTo, Equals and GetHashCode, by chaining type tests against Explicit and Sequential. The same ternary is copied into every one of these methods. The type already exposes its case number, so the copies can drift from it, and each comparison pays for up to two type checks per operand. I want these members to rely on the type's own case number so that ordering, equality and hashing stay consistent with it.

Right now every structural member (the comparer-based CompareTo, the typed CompareTo, GetHashCode, and both Equals overloads) rebuilds the case index by hand: Explicit maps to 2, Sequential maps to 1, anything else maps to 0. The comment states the intended order: Auto (0) < Sequential (1) < Explicit (2). The union already has a Tag property, which probably returns exactly these values. So the hand-built ternary copies that mapping, and it could go wrong without anyone noticing if the cases were ever reordered or a new one were added. It also costs up to two `is` checks on each side of every comparison.

The fix is to read `this.Tag` and `obj.Tag` (or `objTyped.Tag`) directly. I prefer this to pulling the ternary out into a private helper. A helper would still be a second mapping that has to agree with Tag, whereas Tag is the single source the type already defines. I need to check that Tag really yields 0, 1 and 2 for Auto, Sequential and Explicit. If it used any other numbering, the documented ordering would change. The branches that handle the payload still use `this is Sequential` and similar checks, and they stay as they are, because they need the cast to reach the payload. In the GetHashCode fallback, the comment says only Auto reaches that point. There Tag should return the same 0, so the hash contract (every Auto compares equal, so every Auto hashes the same) still holds.

Call sites on `obj` sit inside null checks that already exist, so reading Tag adds no null dereference. A test should pin down that ordering is Auto < Sequential < Explicit across cases. It should also check that two Auto values compare equal and hash the same, and that Sequential and Explicit values with equal payloads are equal while those with different payloads compare as expected.